The attribute declarations in the server agent cluster objects, and in several storage center and enterprise manager objects, wrap plain numeric literals in redundant casts such as (Int64)1, (Int64)(-1) and (Int32)(0). The casts add nothing, make the long declaration lines harder to scan, and are applied inconsistently: some neighbouring declarations already pass bare literals like Int32.MinValue and -1. I want these declarations written with plain literals so they read uniformly, while every attribute keeps exactly the same name, width, flags, bounds, rejected characters and label it has today.

Right now the static attribute fields here, gClusterIndex, gLabel, gOwnerIndex and the nested gLabel, each pass their last two numeric arguments as (Int64)1 and (Int64)(-1). The list-building method also declares its counter as Int32 index = (Int32) (0) before filling resultList. None of these casts changes a value: 1, -1 and 0 are int literals that convert implicitly and losslessly to Int64, and a cast of an int literal to Int32 does nothing at all. The casts are pure noise, and other files already pass bare literals to attribute constructors, for example the DoubleApiAttribute declarations that already take Int32.MinValue and -1.

The one thing that could make this more than cosmetic is overload resolution. With the casts, the compiler picks a constructor that takes long parameters in those slots; with bare int literals it could instead choose a better-matching overload, if one takes int or some other type there. So before touching anything I need to look at the IntApiAttribute and StringApiAttribute constructors. StringApiAttribute in particular has several overloads, one taking a Char[] of rejected characters, one taking a string, and one with an extra bool. If every overload uses Int64 in the bound positions, plain literals bind to the same constructor as before and nothing changes. If any overload has int parameters there, I stop and keep the casts at that call.

I am doing this as a literal-only cleanup rather than touching the constructor signatures or folding the repeated 1, -1 pairs into shared constants. Changing signatures would ripple through every object class, and constants would hide the per-attribute bounds that the doc comments in sibling files describe directly. The edge values matter too: -1 must remain -1 after widening, which sign extension guarantees, and int.MinValue in the controller index widens to the same Int64 value. Where a sibling file wraps the value in unchecked, dropping the inner cast leaves the constant -1 as it was.

The same pattern is repeated across the storage center feature and limit objects, the power or sensor style object with ControllerIndex and StatusMessage, the enterprise manager group objects, and the user web UI preference create and modify methods. Those all need the same edit so the style is consistent. Boolean.Parse("False") is also odd, but it is not a cast and I leave it untouched to keep this focused.

A test should pin down that each touched attribute still reports the same minimum and maximum, for example 1 and -1 for ClusterIndex and Label, 0 and -1 for UserIndex and Key, and Int32.MinValue and -1 for ControllerIndex. It should also confirm that Label still rejects the same character set and that the cluster volume list still comes back complete and in order.